Zooming on the chart stores the new X range on the wrong tabs: the check that should skip storing it never matches, so the zoom carries over on the Event tab too. Redraw also runs the event trend drawing whenever the inner Trend sub-tab happens to be selected, even when the outer Event tab is not showing. Both should follow the tab the user is actually on.

In the zoom-in and zoom-out handlers, after ZoomByFactor I save XAxes[0].Minimum and Maximum into xMin and xMax unless `superTabControl1.SelectedTab != superTabItem_Trend` is false. But superTabItem_Trend is the item I test against `superTabControl2` in the redraw dispatch, so it probably belongs to the inner control and superTabControl1 never has it selected. The guard is then always true and the range is always stored. The outer tab to exclude is superTabItem_Event, so both handlers should compare against that. The nearby comment still says Trend; I should check it against the tab layout so it matches the new check.

The redraw dispatch has a similar mix-up. The branch that calls EventChoose tests only `superTabControl2.SelectedTab == superTabItem_Trend`. The inner control keeps its selection when the user moves to another outer page, so any case the earlier branches do not catch can fall through into event drawing. I want it to require both superTabControl1 on superTabItem_Event and superTabControl2 on superTabItem_Trend. I prefer that to reordering the earlier branches because it states the intended condition directly. A test should zoom on the Event tab and then on another tab and check whether xMin/xMax carry over. It should also redraw with the inner Trend sub-tab selected while the outer tab is elsewhere and confirm that EventChoose is not called.